When the controller checks a binding during a match, it builds the variable-value pair with the reactive layer's own Binding model type. The scene performance's expression evaluator works with the kernel scene Binding type. The binding check should use the kernel type, so the "?x == 3" evaluation receives the binding kind it expects.

Right now the loop takes each binding and wraps the scene variable (from scenePerf.getVariable(binding.getVarName())) and the matched value in a Binding from the reactive layer's model package. It puts that in a one-element list and passes the list to scenePerf.evaluateExpression together with a string like "?x == 3". The loop goes on only when the result is a java.lang.Boolean that is true. If the evaluator expects the kernel scene Binding, the reactive-model one probably gets ignored, the variable stays unbound, the result comes back non-true, and valid matches get rejected. The fix is to construct es.quatavan.welvinia.melbevan.ameli.kernel.scene.Binding here, with the same two arguments.

I keep the list, the expression string and the Boolean check exactly as they are. I still need to check that the kernel Binding's constructor takes the same variable and value arguments. I should also look for other places that hand the reactive-model Binding to the evaluator. A test should cover a binding whose value equals the expression, which lets the loop continue, and one whose value does not, which ends it.